When the kiosk asks the kiosk client service for a marketing ad, the request names the ad location by its enum name, not by its number. The service probably expects the numeric location, so ad requests can fail or return nothing and the start view ends up without Vistar ads. Both the blocking and the async ad calls should send the location as its numeric value so the service can match it. The log lines should still show the readable name.

Today GetAd and GetAdAsync build the request address by interpolating adLocation straight into `?location=`. With default enum formatting that produces the member name, such as the text of the AdLocation value, not its integer. The client service's side most likely binds location as a number, so the query does not match what it expects. The cleanest fix is to keep the interpolation and add the `D` format specifier to adLocation in both URIs. That always gives the decimal underlying value, including for values that are not defined members, and it avoids a cast. I prefer this to teaching the service to accept names, because the kiosk is the side sending the unexpected form. Both methods use the same pattern, so both need the same change, or the sync and async paths would disagree. The LogResponse messages keep the plain `{adLocation}` so the logs stay readable by name. I leave them alone.

The client service configuration now carries EnableVistarAds, StartViewAdTimeout and VistarGetAdTimeout under MarketingAd, and the rental-application test starts the client service with EnableVistarAds set to true. So an end-to-end test can now actually get an ad. A test should pin down that a request for a given AdLocation reaches the service with the numeric value in the query string. It should also check that a real ad comes back through both GetAd and GetAdAsync, not only through the timeout path.